In the AI scripts, the local integer appended to the state name when fading in a DragonBones animation has a different meaningless name in each script. The names include num, tt, t, randnum and 随机数. The last two even suggest randomness that isn't there. This local should get one consistent name that says what it is: the animation's variant index. Readers should be able to tell at a glance how clip names like "attack0" are formed.

In AI_宇宙西瓜ai, when Data_主属性.状态机_状态 differs from 状态机_当前动画, the script stores the new state and calls FadeIn with 状态机_当前动画 + num, where num is always 0. The clip name is therefore the state name with "0" appended. The name num says nothing about its role. The other AI scripts do the same with num, tt, t, randnum or 随机数. Those last names wrongly imply a random variant, and the existing comments already explain that the index is always 0.

I'll rename the local to 动画次序 here and in every sibling script, so they all read alike. I'll keep it as a named local instead of inlining a "0" literal, because it marks where a variant index would go. Behaviour must not change. Concatenating the int, with or without ToString(), still yields the same clip name, and the FadeIn arguments stay as they are. Any test only needs to confirm that a state such as "stand" still fades into "stand0".